When automatic role creation fails during dev login, the login coroutine keeps waiting forever and the user is stuck with no way to retry. A failed creation should instead bring the login panel back, so the user can authorize again rather than restarting the game.

Right now, after login succeeds and the account has no role while God.AutoCreateRole is set, the coroutine calls CreateRole and spins until createRoleOK is true. The comment already admits that a failed creation leaves the loop waiting. The creation callback sets createRoleOK only on the success branch, so on failure nothing ever ends the loop. The loader never activates, and authorizeStart stays true, which probably keeps the panel hidden.

I'll add a separate failure flag that the callback sets in a new else branch. I'll reset it before each CreateRole call so a leftover value from an earlier attempt can't end the wait early. The loop then waits for either outcome. On failure it clears authorizeStart and exits the coroutine before the loader is activated. I prefer this to a timeout because the callback already reports failure directly, and a timer would need a guessed duration. I'll rewrite the comment to match the new behaviour.

A test should check four things. A failed callback ends the wait. authorizeStart becomes false. The loader does not start. A second, successful attempt should still go through.